When I generate a new map from an Excel workbook, the activities come out drawn, but the connectors between them are not kept as relationships. In a workbook where "Ship goods" follows "Take order", the arrow is glued on the page. After the map is saved and reopened, though, the first page holds no relationship for it. The map then loses the link between the activities as soon as it is reloaded. Generated maps should save the relationships they draw, exactly as they save the activities.

The existing test in QueuedDrawingTests, GenerateFromExcelDrawsTheActivitiesOfTheWorkbook, only checks two things: that no actions are left queued, and that the reloaded map has the two activity names. Nothing checks the connector. In VariableConnectionPointsElementBase, the connector is glued with GlueTo at BeginX and EndX and then left alone. The map is drawn while it is being loaded from the temporary catalogue, so probably no page event sink is hooked yet to enter the new shape into its page. The shapes it joins do get entered, but the connector never becomes a relationship of MapPage.

The fix I prefer is to add the glued connector to MapPage explicitly, right after gluing, the same way the activity shapes are entered. I could instead try to hook the event sink earlier during loading, but that would change load-time behaviour for every shape. The explicit add keeps the change local to the place that creates the connector. I still need to check whether a sink that fires later, in an interactive drawing, could add the same connector a second time. That depends on how MapPage.Add treats a shape it already holds.

For the tests, I will pull the workbook set-up, the add-in registration and the lookup of the single .VSDM file into a private helper. The existing test and a new one then share it. The new test, GenerateFromExcelSavesTheRelationshipsOfTheFirstDrawing, reloads the map and asserts that MapPages(1) has exactly one relationship. That fits the single A1 to A2 dependency and would also catch a duplicate entry.